The map generators hard-code the hex neighbour count 6 and the altitude ceiling 63 as bare numbers. They belong to the map model, so the generators should take them from a single definition. That keeps them from drifting if either value is ever defined differently.

In the river generator, the source placement picks a starting direction with random.Next(6). It gets the sideways turn as (direction + 1) % 6. That wraps correctly only while the hex has exactly six directions. The altitude generator does the same: it sizes its neighbour spans with stackalloc HexCoord[6] in the depth flood, the distance flood and LimitSlopes, and it clamps final altitudes to 63. None of these literals say where they come from. I am replacing them with HexDirections.Count and HexMap.MaxAltitude, so each generator reads the value the map defines.

Both names probably still need a check that they exist and hold 6 and 63. If either differs, the random draws and the clamping change. The cast to byte and the modulo stay as they are. A new abstraction such as a "next direction" helper could come later, but here I only swap constants. Existing seeded river and altitude tests should pass unchanged, which pins the behaviour down.